The record-rights table that is generated for an entity schema administrated by records gets two indexes, but their names do not describe their columns. The index named for record and source actually covers record, admin unit, operation and right level. The index named for the admin-unit, operation and level lookup covers only record and source. Anyone who reads the schema, writes a migration or tunes a query by index name is misled. Each index should be named for the columns it really covers, and a test should guard this.

In the code that builds the rights schema, recordsRightSourceColumnCollections holds recordIndexColumn, sysAdminUnitIndexColumn, operationIndexColumn and rightLevelIndexColumn. recordsRightAdminUnitOperationLevelColumnCollections holds only recordIndexColumn and sourceIndexColumn. Even the comments describe the contents, not the variable names. recordsRightSourceColumnCollections then goes into CreateEntitySchemaIndex under RecordSourceIndexName, so the "record/source" index ends up with the four-column definition. The other collection probably reaches the second index the same way, but I still need to check that. The fix is to swap the contents of the two collections, and their comments with them, so each variable matches its name. I prefer this to swapping the index-name constants. Those names are what people see in the database. The variable names already state the intent, so the bodies are what is wrong. One side effect is that databases that already have these tables keep the old, misleading definitions until the indexes are rebuilt. That probably needs a look in whatever handles schema upgrades.

The existing test only counts two indexes on each rights table, so it cannot catch this swap. I'll add a test that marks the first schema as administrated by records and runs the saving actions. It then reads the column list of each index from pg_indexes in the current schema, matching on an index-name prefix with LIKE, since the generated names probably carry a suffix. The test should pin the IRecordSource index to ("RecordId", "SourceId"). It should pin the IRecordLevel index to ("RecordId", "SysAdminUnitId", "Operation", "RightLevel"), with the column order exact.